The SVM training commands assemble the arguments for the external train and evaluate steps as one space-joined string. When a workspace path, file name, or the index/ex label contains spaces, that string splits in the wrong places and training or evaluation fails or reads the wrong values. Each value should reach the tool as one intact argument, with the same flags and order in every training command.

Today this command fills model.TrainArgs with string.Format over a template carrying the flags -trainfile, -svmtype, -kernel, -c, -gamma, -nu, -eps, -coef, -degree, -modelfile, -index and -ex. It fills model.EvaArgs the same way with -evafile, -modelfile, -out, -index and -ex. TrainFileName, ModelFileName and EvaluatedFileName come from WorkspaceDir, and IndexLabel and ExLabel are user labels, so any of them can contain spaces. Whatever splits that single string later has no way to tell a separator from a space inside a path. Quoting each placeholder would only trade this for escaping trouble. So I'll build string arrays of flag/value pairs instead and leave the argument boundaries to whoever launches the process.

The numeric fields (C, Gamma, Nu, Eps, Coef, Degree) now go through ToString(). That uses the current culture, just as string.Format did, so a decimal comma stays possible. That is unchanged behaviour, but worth a look. The TrainArgs/EvaArgs properties, and EvaTestArgs where it exists, have to become string arrays. The sibling train commands, including ProcCmd_SVRTrainLinear, need the same rewrite. Whatever consumes these properties must pass the elements as separate process arguments, and that code still needs checking. A test should use a WorkspaceDir and labels with spaces and assert that each value sits intact right after its flag, in the same order as before.